The resume-from-pause logic in MissionController uses unclear local names. "cT" says little, and "timeDelta" actually holds the seconds still left, not a delta. The countdown resume code should read clearly and use the same naming as the similar timers, with unchanged behaviour.

When the app comes back from pause, MissionController takes the current DateTime and subtracts the seconds elapsed since TimePause from remainTime. It stores the result back in remainTime and calls StopCount if the result is zero or below. The arithmetic is right, but the names mislead. "cT" is opaque. "timeDelta" suggests the elapsed interval when it is really the remaining count, which makes the following comparison against zero look odd. I'll rename them to "now" and "secondsLeft". ImprovementDisplay and TimerProfit are getting the same secondsLeft name in their equivalent resume blocks, so all three read alike.

This is purely a rename. The truncating int casts, the order of assigning remainTime before the check, and the <= 0 boundary all stay as they are. I won't rewrite the elapsed-time math into a shared helper here. Any test that already exists should still pass, for example 300 seconds left and 120 seconds away gives 180, and an exact zero stops the count.